The contact panel falls over when the configured promotion-manager or business QQ list (Jsqq / Kfqq) is blank, or when it has a stray leading, trailing or doubled "|". Instead of rendering, the page errors out. These lists should tolerate empty values and give no entries rather than a crash. Separately, the "edit user info" request currently errors when it arrives without a logged-in session. It should answer with a clear "NoLogin" response that the calling page can act on, rather than failing.

The contact block splits web.Jsqq and web.Kfqq on '|' and then indexes qq.Split(',')[1] for every piece. A plain Split('|') on an empty string still returns one empty element. A trailing or doubled separator does the same. Any such empty element has no comma, so the [1] index throws and the whole response fails. Other places that read these same settings split them the same way. I want every one of them to behave alike, so I will switch each to Split(new char[] { '|' }, StringSplitOptions.RemoveEmptyEntries). That way an empty setting simply produces no list items.

I could trim the string or test it for emptiness before splitting. That only covers the fully blank case and misses stray separators in the middle, so RemoveEmptyEntries is the smaller and more complete fix. A non-empty entry that lacks a comma still goes through the same indexing. That is outside what I am fixing here.

The isEditUserInfo branch does (int)Session["UserId"] with no check. With no session, unboxing null throws. I will test Session["UserId"] for null first, write "NoLogin" and return before any user lookup happens. The script that posts isEditUserInfo probably expects some other text on success, so its handling of "NoLogin" still needs a look.

Tests should cover these cases. An empty Jsqq or Kfqq should render the headings with empty lists. A value like "a,1|" should render exactly one item. The edit request without a session should return exactly "NoLogin" and leave the user record untouched.